The test for the backup folder name starts the whole program and waits for it to exit once per case. Its second case, where ".bak" and ".bak2" are both taken, only repeats the same search one step further. One launch should be enough to show that the backup takes the first free name, skips ".bak1", and that the Free file is moved.

Right now TheBackupFolderTakesTheFirstFreeName is a Theory with two InlineData rows. For each row it creates a new installation, moves the current option file to FreeFile, and creates one option-folder directory for each suffix in the params array. It then launches the program under RunWithXdgOpen, waits up to 30 seconds for it to exit, and checks that RemoteDesktopManagerFree.cfg is in the expected backup folder and that FreeFile is gone. Each row is a full program launch. The ".bak3" row checks nothing the ".bak2" row misses; it only walks the same name search one more step.

I could keep the Theory with a single InlineData row, but a params array that only ever holds ".bak" would be clutter. A Fact that creates only the ".bak" directory and expects ".bak2" is simpler to read. It still checks the "never .bak1" claim in the doc comment, because ".bak1" is free and must be skipped. It also keeps the check that FreeFile is gone, so the migration is still shown to move the file.